Capturing with a given frame count goes wrong. With no motion blur configured, the count ends up as zero, and a blur setting applied by the demo's launcher is not counted. The count given on the command line should always mean output frames, with or without blur.

The capture argument handler parses the count into frameCounter and right away multiplies it by Configuration.get().MotionBlurFrames, because internally the counter runs over sub-frames. That field is a float that defaults to 0. So a demo without blur gets a counter of zero. The multiply also runs during argument parsing, before GetConfig(Configuration.get().Launcher) has run. Any blur value the launcher sets is probably not in place yet, so the scaling uses a stale value.

I'll move the scaling into the capture block after GetConfig, so it sees the final configuration. A blur of 0 should count as 1, meaning one sub-frame per output frame. The log line "cc:" still prints the count as the user gave it, which is fine. The cast to int still truncates if the blur value is fractional. A test should check that a count of N with blur 0 keeps N, and that N with a blur of k set by the launcher becomes N times k.